Battle playback breaks when a battle log has a line whose type has no step of its own, such as a "wait" line: loading or topping up the sequence queue fails there and the battle stops. Such lines should be passed over, so the next real step (for example a following "turn") comes up as normal. Recovery lines should also play, using the same attack step the log format already chooses, rather than being dropped.

Right now `ParseAndPreFetch` sets `result` to null in the `default` branch of its type switch and then calls `result.initObject( param )` on it anyway. That throws for any unknown type, which includes "wait". Even if it returned, both `init` and `ReloadSequence` put whatever comes back straight into `SequenceInstanceQueue`, so a null would reach the queue. My fix is to call `initObject` only when there is a step object and to enqueue only non-null results in both fill loops. I also considered a do-nothing step class for wait lines. I reject it because it would take up a queue slot and a playback turn for nothing, and every new untyped line would need its own stub. I'll add a short comment in `default` saying these lines are skipped.

The fill loops check `SequenceInstanceQueue.Count < QUELE_SIZE` and `sequenceStrIndex < SequenceStrList.Length`. A skipped line still moves the index forward but does not grow the count, so the loop reads on and still fills the queue. A log made only of wait lines leaves the queue empty, which matches the existing comment about empty logs. For recovery, I'll add it as a fall-through into the `ATTACK` case, so `LogFormatVersion` picks the attack class for it too. Whether the attack steps handle recovery parameters properly still needs a look. A test should init with "wait,1" followed by "turn,2" and check that `PeekSequenceBase().type` is "turn".